In the portfolio grid, clicking a column header is meant to cycle from ascending to descending to the listed order. After the listed order is restored, a fourth click on the same header doesn't sort ascending again. The cycle should repeat so users can re-sort without reopening the view.

In mportfolio_ColumnHeaderMouseClick, the next step of the cycle is chosen from mportfolio.SortOrder, which is read before every column's SortGlyphDirection is reset to None. Going back to the listed order only clears the glyphs. It does not change the grid's own SortOrder, so that property stays Descending after a restore. The fourth click therefore looks like another click on a descending column instead of the start of a new cycle. The click's column is also ignored, so a header that was never sorted is judged by the grid-wide state.

The fix is to read the clicked column's own HeaderCell.SortGlyphDirection, still before the glyphs are cleared. The glyphs are what the handler resets and sets on every click, so they follow the cycle correctly. They also make each column start at ascending. A test should click the first header four times: the third result must differ from the first, and the fourth must match the first.